Several UI scripts carry explicit casts that add nothing. In the loading view, the results of the generic AddComponent<Image> and AddComponent<Text> calls are cast to the type they already have. These casts add noise and trigger redundant-cast warnings. The casts should go so the code reads cleanly, with no change in behavior.

In DefaultLoadingView, createBg and createLoadingImage both call image_content.AddComponent<Image>() and then wrap the result in an (Image) cast. createLoadingTexT does the same with (Text) around obj.AddComponent<Text>(). The generic AddComponent<T> already returns T, so each cast converts a value to its own type. That is a compile-time no-op and exists only to produce warnings. I'll drop the three casts and leave everything else alone: the colors, sprite loading, sizeDelta, parenting, font and text values all stay as they are.

Casts on non-generic calls are a different matter. The loading image sprite comes from Instantiate(Resources.Load(..., typeof(Sprite))) as Sprite, and the Font comes from Resources.GetBuiltinResource(typeof(Font), ...) as Font. Both of those are non-generic and probably return a base Object, so the as-conversions do real work and stay. The same cleanup is happening in the related scripts, such as the Instantiate and AddComponent casts and the onClick casts. Nothing else needs to change with it.

There is no behavior to test. The file should compile without the redundant-cast warnings, and the loading view should build the same bg, img_loading and txt_Loading objects as before.